The payment-means maintenance screen turns each stored COD_FACTURAE_TIPO code into a readable FacturaE payment type name. As new maintenance forms join the MantGenerales area, that lookup must keep resolving to the business-layer FacturaE enum, so the screen still builds and shows the right names.

Right now the grid load walks its rows, converts COD_FACTURAE_TIPO to an int, and asks Enum.GetName on FacturaE.PaymentMeansType for the member name. It then swaps underscores for spaces and writes the result into FACTURAE_TIPO. The short name FacturaE probably resolves through a using of Capa_Negocio. C# searches the enclosing Capa_Presentacion namespaces before it looks at using directives, so anything called FacturaE that lands closer in the presentation layer would take over that lookup. Such a clash is likely as more forms and types are added around MantGenerales.

I will write the enum with its full Capa_Negocio path at the one place it is used. That ties the lookup to the business type no matter what else exists nearby. A using alias would also work, but a single inline qualification is simpler and easier to see. Nothing else about the behaviour changes: an undefined code still makes GetName return null, and that still ends the load in the catch. To check it, I should confirm that the screen builds and that a row whose code maps to a member like "A_B" shows "A B".